The assembly cache can end up stale or half-built. If the cache header cannot be read, the library is still treated as unchanged. A failed metadata load still rewrites the cache, and a failed cache read quietly leaves some elements loaded. Failures should reject the cache, never write a bad cache, and be reported to the caller.

When the header is read, `version` starts at -1 so that a failure never matches the current version. `wasChanged` starts at false, though, so the same failure reports the library as unchanged. Its default should be true, which makes a failure rejected on both counts. In the load path, `LoadFromMetaData()` is called whenever `!isLoaded`. `StoreAssemblyInfo` and `AssemblyReferenceManager.Instance.SaveAssembly` then run no matter how the load went, so a failed load can still save a cache. I'll make the save depend on `LoadFromMetaData` returning true. That needs `LoadFromMetaData` to return a Boolean that really reflects success, so I still need to check what it returns today on each path.

The cache reader wraps `ReadFile` and parsing in a catch that swallows everything. It should call `Clear()` and rethrow instead of trying to mark the elements as partial. That way nothing half-read stays behind, and the caller can fall back. Callers that relied on the silence may now see exceptions, so I need to look at each of them.

Tests should cover three cases: a truncated cache file leaves no elements and throws; an unreadable header counts as changed; and a load that returns false never calls `SaveAssembly`.